When a character's visibility changes on the multiplayer server, for example by turning invisible, the visibility grid keeps the old state until the next frame. Other code also cannot easily place a map ratio onto ground coordinates. Visibility changes should take effect in the grid at once, and callers need the grid's ground corner and axes.

Today the grid takes in positions one object at a time through UpdatePosition(IFactionVisible), which moves an object into the cell it now stands in. The cells are built from the minX/maxX/minY/maxY bounds, with grid Y mapped to world Z. The visibility provider now rebuilds its list right away when visibility changes, and it needs one call that brings the grid up to date for all of that list. I am adding UpdateGridObject(provider, list), which loops over the list and calls UpdatePosition for each entry. I keep it a plain loop and do not add a separate bulk path, so the cell-moving logic stays in one place. It returns early when cells is null, because the grid is not built yet, or when the list is null. The provider argument is not used for now.

For the map mapping I expose CornerNW as (minX, 0, maxY), or null before the grid is built. RightVector is (maxX−minX, 0, 0) and DownVector is (0, 0, minY−maxY), so a ratio (u, v) maps to CornerNW + RightVector·u + DownVector·v. A test should check that ratio (0,0) gives the corner and (1,1) gives (maxX, 0, minY). It should also check that the grid call is harmless before the grid is built.